The W3C widget config serializers and the gadget converter use cryptic local names such as `a`, `el1`, `gosub`, `myCount` and `tFilenameW`, plus a garbled region label. These make the code hard to read and maintain. The wanted outcome is descriptive names throughout, with no change in behaviour.

In the author serializer, toXML creates the "author" element and holds it in a variable called `a`. It then writes the content text node and the href and email attributes onto that element, and passes it as the parent to each span's toXML. The single letter says nothing about what it holds. The sibling name and license serializers already call their elements `nameEl` and `licenseEl`, so `authorEl` keeps the same pattern. It also avoids clashing with `el`, the parent parameter. This is a pure rename inside one method, so the XML output must stay identical.

The same clean-up applies elsewhere. The loop variables `el1` in the name and license serializers become `mySpan`. Elsewhere, `gosub` becomes `loaded`, `myCount` becomes `myCountry` (it holds the country part split from xml:lang), `tempURL` becomes `tempTitle` where it holds directory_title, the thumbnail size variables become `thumbW`/`thumbH`, and `imgFileextenion` is fixed. The "EIeCi" region label is dropped. Each rename has to cover every use in its scope so the code still compiles. A test should check that the serialized author, name and license XML is byte-for-byte unchanged.